The game-control code has many casts that convert a value to the type it already has, such as int-to-int casts on telemetry RPM fields and profile settings. They add clutter, trigger redundant-cast warnings, and make real conversions harder to spot. The goal is to remove them without changing any behaviour.

In the rev-indicator and rev-limiter checks, actualRPM and maxRPM are assigned from gTData.RPM and gTData.MaxRPM through explicit (int) casts. In the suspension-travel check, strength comes from Profile.SuspensionTravelStrength the same way. I need to confirm that these members are already declared as int. If they are, the casts do nothing and can simply go. The comment about RPM values being truncated to integers then describes the declared types, not the cast, so it stays accurate. The float casts on the suspension deltas and on SuspensionTravelThreshhold are a separate matter that I will leave alone for now. The threshold comparisons, including the double arithmetic with RevThreshhold and RevLimiterThreshhold, keep their current form.

The same kind of cleanup applies in the sibling files: a cast null return, int casts on MajorId and MinorId, Int32 casts on the lap and car counts, int casts on the version state, and "as XmlElement" after CreateElement. Each of these should be removed only where the source type already matches the target. Otherwise a real conversion would break or stop compiling. For tests, the rev and suspension thresholds should trigger at the same RPM and travel values as they do today.